Renaming a vApp with Set-VApp to a name already taken by another vApp should fail with the same "The name 'B1' already exists" error that New-VApp gives for a duplicate. Without it, two vApps could end up sharing one name, and later lookups by name would be ambiguous.

The test already checks that New-VApp rejects a duplicate name: creating B1 a second time under esx-vapp-a gives "The name 'B1' already exists". Set-VApp -Name is the other way to land on a taken name, and it probably lacks the same check, so a rename could produce a second vApp called B1. I want the rename path to give the same duplicate-name error as creation. It is best to reuse the same uniqueness lookup that creation uses rather than writing a separate message or rule, so the two paths cannot drift apart. One edge case needs a look: renaming a vApp to its own current name should probably not count as a clash.

The test creates B2, pipes it into Set-VApp -Name B1, and expects exactly one error record with that text. It then removes B2 and asserts that Get-VApp names only B1. That pins down both points: the rename is refused, and nothing else was left behind afterwards.